When item changes are pulled from the item breakpoint log, rows for items that have since been deleted from the item master table come back with a null item number. The receiving side then cannot tell which item the change (typically a delete) refers to, so deleted items are never removed downstream. Every returned change row needs to carry the item number that was logged, even when the item no longer exists. The other item details for such rows can stay empty. Rows for items that still exist should come back as they do today.

The query reads t_bd_item_info_breakpoint as a and LEFT JOINs dbo.t_bd_item_info as b on item_no. The subquery keeps only the row with MAX(com_no) per item changed after the begin date. The LEFT JOIN is there so log rows for items missing from b still come through. But the select list takes item_no from b, so for exactly those rows, which are the ones the LEFT JOIN exists to keep, the key is null. That leaves change_type without the item it applies to, which defeats the purpose.

The smallest fix is to select a.item_no. a always has a value, and when the join matches it equals b.item_no, so existing rows return the same data. I thought about COALESCE(b.item_no, a.item_no), but that gives the same result with more noise. A second query just for deletes would also work, but it is unnecessary. The output column is still named item_no, so readers that look it up by name should be unaffected. Readers that use ordinal positions also keep working, because the column stays second. item_subno is unqualified. It probably resolves to b because only the item table has it, so it stays null for missing items. That matches the comment, but it is worth checking that the log table has no column with that name. I will update the comment to say item_no comes from the log row.

A test should add a log row for an item that is not in t_bd_item_info and check that the result has that item_no, its latest change_type, and nulls in the other item columns. It should also check that an existing item logged more than once returns one row, the one with the highest com_no, with its details filled in. The consumer code that applies deletes probably needs a look too, to confirm it reads item_no and handles nulls in the other columns.